The context-menu listbox controller and several context classes (signpost, banner pattern, character inventory, rope release) are cluttered with explicit casts that add nothing. Examples are casting `this` to `MyContextMenuController`, casting data sources to `IMyContextMenuDataSource`, casting the buttons parent to `IMyGuiControlsParent`, and writing `(string) null` or `(object) null`. They make the code harder to read and review. Please remove them without changing behaviour. In `AddItem`, also give the listbox item a clearer local name than `obj`. Overload resolution and the registered data sources must stay exactly as they are now.

Today the listbox controller fills its control from the data source through `AddItem(tmpItem.Item2, (string) null, new MyStringId?(tmpItem.Item1))`. It builds its listbox action with `CreateContextMenuAction((MyContextMenuController) this, ...)` and creates the buttons helper with a cast `this`. The two layouts get their parents cast to `IMyGuiControlsParent`. The contexts store their data sources in `m_dataSources` through the indexer or `Add`, and every value is cast to `IMyContextMenuDataSource`. None of these casts changes which type is involved, since each is an upcast or a null literal.

The goal is readability. I want to drop every cast that the compiler would insert implicitly anyway. The one thing I have to check for each site is that removing the cast does not change which overload is picked. For `AddItem`, the parameters are `string text, string tooltipText, MyStringId? itemType`. A bare `null` in the second position binds to `string` with no ambiguity, and there is only one `AddItem` in this class. For the conditional `itemType.HasValue ? definition.GetItemIcon(...) : null`, the type comes from the `string` branch, so the plain `null` is fine. For the `MyGuiControlListbox.Item` constructor, I am replacing the `(object) null` argument with `null`. If that constructor has overloads that differ at that position, the untyped null could become ambiguous or pick a different overload. That needs a look before I commit, and the build will tell me.

For `MyContextMenuFactory.CreateContextMenuAction(this, ...)` and `new MyContextMenuButtonsHelper(this)`, the argument is the controller itself, which probably derives from `MyContextMenuController`, so the implicit conversion applies. I should still confirm that neither method has an overload taking a more derived type, because without the cast that overload would win. The same concern applies to `MyLayoutHorizontal` and `MyLayoutVertical`. They receive a `MyGuiControlParent` and the `parent` variable, and those presumably implement `IMyGuiControlsParent`. If either layout also has a constructor taking a concrete parent type, dropping the cast would redirect the call. I'll check the constructors.

The dictionary writes are the least risky. The value type of `m_dataSources` is presumably `IMyContextMenuDataSource`, and each concrete source (signpost colour, text, size and icon sources, pattern, bonus pattern, pattern colour, inventory, rope release) must already implement it, or the casts would fail at runtime. The indexer semantics stay the same: the comment says re-running Init replaces entries instead of throwing, and that remains true. In the inventory context I keep the `(Func<MyInventoryItem, bool>)` cast on the lambda. It is not a pure upcast, and it may matter if `MyInventoryDataSource` has more than one constructor. I would rather not touch it in a tidy-up.

I'm also renaming `obj` to `listItem` in `AddItem`, because `obj` says nothing about what is being added to `m_listboxControl`. I keep `new int?()` and `new MyStringHash?()` as they are; they are explicit defaults, not casts, and changing them is outside this scope. The comments about clearing the scratch lists, AutoCommit and button row width stay as written.

Since no behaviour should change, verification is mostly compilation plus a sanity pass. Opening a listbox context menu should still show the same items with their icons and selection. The signpost, banner, character inventory and rope release menus should still find their data sources under the same keys ("FontColor", "Text", "FontSize", "Icons", "Patterns", "BonusPatterns", "ColorMask", "CharacterInventory", "RopeRelease"). A test that resolves each key after `Init` and checks the instance type would pin this down. So would a check that the button row still lays out with the computed `buttonsSize`.